The main form's code for the barcode/QR settings tool is hard to read and maintain. It uses meaningless local names like text, text2, text3, num, item2, control3 and form2. It builds points through verbose object initializers, keeps temporary arrays that only feed a foreach, and wraps chained assignments in nested parentheses. Anyone working on the layout setup, page switching, help window, export message or the D01/Z02 command generation has to decode what each variable means first. I want this code cleaned up so it reads clearly, with behaviour, layout, strings and commands left exactly as they are.

The form's code currently works, but much of it reads like machine-named scaffolding. In the setup routine, control positions go through throwaway locals such as location, location2, location3 and location4, each filled by a multi-line Point initializer. Chained assignments like the one for the cmb11_*_1_1D combos are nested four parentheses deep. The list-selection handler keeps the chosen page in num. The help routine keeps the language prefix in text. The export branch of the button handler keeps the generated file path in text2 and the timestamp in text3. GetValueAndCode_module uses text for the log line and text2 for the scanner command. Its comment even has to explain which is which. None of this is wrong, but every reader pays the translation cost.

The need is purely readability, so the rule I hold to is that each statement must mean exactly what it did before. Renaming locals is safe because none of them escape their method. I rename them to pageNumber, languagePrefix, path, time, logLine, command, page, panel and tabLocation/tabSize, and reword the comment in GetValueAndCode_module to use the new names. Replacing `new Point { X = 271, Y = 88 }` with `new Point(271, 88)` produces the same struct value. Point and Size are value types, so sharing one value across a chain of assignments is the same as sharing a named local. The chained assignments need no parentheses either: C# assignment is right-associative and yields the assigned value, so dropping them changes nothing.

I considered also restructuring the repetitive parts. I could collapse the two identical cmb11 location chains into one loop, or merge the three mode-visibility loops in the two mode handlers into a helper. I'm holding back. The first cmb11 chain is typed against the 1D combos and the second against the Z02 combos, and keeping them as two statements matches the existing layout intent. The order of the hide-then-show loops matters, as the comment notes, and a helper would hide that order. A pure rename-and-simplify pass keeps review easy.

A few spots need care. In the export branch, text2 was first set to "" and then overwritten. Folding that into a single declaration with the ternary is equivalent, because the ternary always assigns. The `base.Text` assignment in the otherVersion branch becomes plain `Text`. That only stays the same if this form does not itself hide or override Text, so I should check that it doesn't. The inline temporary arrays, such as cmbAll_index and modechance_Control, can iterate the dataControl fields directly. If those are properties that build a new array on each access, iterating once still reads them once, so nothing changes. In the Form2 branch, renaming form2 to form is fine only if no other local named form is in scope in that method. The help routine has its own form, but that is a different method. I need to confirm the compiler agrees.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no fields, event handlers or designer-bound names are touched. The string literals must stay byte-for-byte identical. That covers the Chinese and English export messages, the window title prefix, and every D01/Z02 command and log line, including the odd spacing in the Z02 log lines.

For verification, a test or manual check should pin down a few things. GetValueAndCode_module must still produce the same command and log line for each combo index under both radio buttons, and still log an empty line when nothing matches. The page switch must still map the last list item to the help window and page 10 in toolMode 2 to page 15 or 16 depending on Mode_2D. The setup routine must leave the listed controls at the same locations and sizes. The export message must still include the time and path.